The breeding enums cannot yet express some situations the herd management workflow needs. A reason for unweaned piglets and one for finishing are missing. Event types for mortality, moves, restocking, all-in entry into a batch and litter synchronization are also missing. These should be added so such records can be stored and displayed consistently with the existing values.

The first enum ends with WrongEntryIntoFarrowing = 26. It already aliases WeaningBatteryRemoving to WeaningStandard. The event-type enum ends with MarkedAsRemoved = 23. I append new members after the current highest values, so every existing integer stays where it is. That matters because these values are probably persisted, and reordering or reusing numbers would corrupt stored data. The first enum gets Unweaned at 27 and Finishing at 28. The event enum gets Mortality, Move, Restock, AllIn and LittersSynchronization at 24 through 28. Each new member carries a French summary, as the neighbouring members do. Each also gets an EnumValueDescription attribute holding its English name, which display or mapping code probably reads.

Other code that switches over these enums probably needs a look. Mappers, localization resources and persistence configuration may need new cases or resource keys. A test should check the explicit numeric values of the new members. It should also check that the existing values, including the alias, are unchanged, and that each new member's description attribute resolves.